The UI dump skips the whole subtree of any inactive object, so an active child under an inactive parent never appears. That is wrong for Unity 3, where each object's own active flag decides whether it shows. The dump should still list those children's controls and text.

Right now `Show` returns at once when `node.gameObject.active` is false. That skips the node's own enabled `IUIObject` control and `BMTextMesh` text, and it also skips the recursion over its children. In Unity 3 semantics, `active` is the object's own flag and does not inherit, so a child that is active still shows even when its parent is inactive. Cutting off the whole branch therefore drops visible controls and labels from the dump.

I'll gate only the node's own reporting on its `active` flag and let the `foreach` over children run either way. Each child then checks its own flag. An inactive node stays silent itself, while its active descendants at any depth still report. The paths keep being built exactly as they are now. A test should build an inactive parent with an active child that carries a control and a text label. It should assert that both lines for the child appear and none for the parent. It should also confirm that an inactive child is still left out.